The item and code models carry fields nobody relies on: items get an item sequence copied from the list response, item details get an item number, and code entries print as their name when turned into text. These extras widen the data contract and add behaviour to keep in step for no real use. Please drop them so the models hold only what the screens use, and make the SPC client tests match. The "fails quietly" test should also cover just the not-logged-in case, so it stays focused and predictable.

Today the client fills `ItemSeq` on each `ItemModel` from `item.itm_seq` when it builds the item list. `PostItemDetail` copies `data.itm_no` into `ItemDetailModel.itm_no`, and `ItemDetailModel.Clear` resets that number to 0. `CodeModel` overrides `ToString` to return `Name`. The tests lean on all three. One checks that `detail.itm_no` equals the added item's `ItemSeq`, and the process-list check projects codes with `ToString()`.

I want the models reduced to the fields the screens actually bind. So I take out the `ItemSeq` property and its assignment in the item-list mapping, the `itm_no` property together with its copy in `PostItemDetail` and its reset in `Clear`, and the `ToString` override on `CodeModel`. Another route would be to keep the properties and simply stop filling them, but that leaves dead public members that look meaningful. Removing the properties means the compiler flags every remaining use of them in C# code. Dropping `ToString` changes how a `CodeModel` prints, for example in a combo box with no display member set. That needs a look across the views, but I expect the bindings to go through `Name`.

In the tests, the process-list assertion now reads `s.Name` directly, which states the intent better than depending on `ToString`. The `itm_no` equality check goes, because neither side of it exists any more. The remaining detail assertions on name, row count, limits and the code names stay as they are.

The quiet-failure test currently loops over three broken states: a bad login through `SetLogin(-1, "")`, an unreachable `HOST_URL`, and an empty `HOST_URL`. For each it calls `_Server.Login()` first and then runs a wide set of calls. Mutating the shared `HOST_URL` inside a loop makes the test depend on global client state and on how an unreachable address behaves on the machine running it. I narrow it to the not-logged-in case and rename it `NotLoggedIn_FailsQuietly`. It still calls `SetLogin(-1, "")` and checks four things: `GetItemList` leaves the collection empty, `PostLimit` returns null, and `PostRawDataSave` returns false while marking the row's `Result` as "NG". The `finally` block that restores state stays. The abnormality, code-data and item-detail checks drop out of this test, and whether their failure paths still need coverage elsewhere is worth checking.

Beyond this file, anything else that reads `ItemSeq` or `itm_no` must change too. That probably includes view models or XAML bindings, and I still need to search for them. A binding that names a removed property only fails at runtime, so the compiler will not catch it. The tests should pin down that code names come back in order through `Name`, that item detail still fills the remaining fields, and that a logged-out client returns empty or failed results without throwing.